Several scene builders carry their own private copies of the same helpers. One lays out the terms of an equation side by side, and another builds a ten-frame digit sequence named digit_0 to digit_9. The copies differ only in small details, such as how many digits the first term has. Each scene should build these pieces the same way, so a fix or tweak only needs to happen in one place.

In this scene, MathEquationTerms builds count one-digit displays under the given parent. It spaces them 1.2 apart around zero and names them name + "_term" + i. The trees scene's MathTreesTerms has the same loop, except its first term has two digits. Elsewhere, WormDigit and many inline Seq(..., 10, ..., d => "digit_" + d) calls repeat the digit sequence. I'll move both into the shared Scenes partial. Terms will take a firstDigits parameter that defaults to 1, and Digit will wrap the ten-frame Seq. A default parameter fits better than a separate function for each scene, because the only real difference is the first term's width.

Here I delete MathEquationTerms and call Terms with no firstDigits, so the sum2/sum3 terms keep one digit each. The names, spacing and parent should come out unchanged. The trees scene passes 2. Digits, the worm scene, the numpad, the planets and the question slots switch to Digit. A test should check that the layout matches what was there before: the same term names, the same digit counts (2 for the first difference term, 1 elsewhere) and the same x offsets.